The URL comparison in the NetShop client's browser logic splits the current page URL and the target URL into arrays named `array` and `array2`, so it is hard to tell which is which. Give them names that say what they hold, with no change in behavior.

This method compares `webBrowser1.Url` with `aimUrl`. It splits each on backslash and forward slash. It returns false if either result is null or empty. It returns true when the last segments are equal, which in practice means the same final path segment, usually the page name. The logic is fine, but the names `array` and `array2` make the last-segment comparison harder to read. A reader has to track which array came from which URL.

I'm renaming them to `currentParts` and `aimParts`, so the two sides match the URLs they come from. Every use inside the method changes, and nothing else does. I'm not touching the conditions. The null checks and the `<= 0` length checks stay, even though `Split` never returns null or an empty array, because changing them is beyond a rename. The locals are private to the method, so nothing elsewhere needs updating. Existing behavior should hold. If tests exist, matching and differing last segments, including mixed slash styles, would confirm it.